The terrain scene tests do more than check terrain. One reads private decoration dictionaries by reflection, and others check how decorations, grass, lava streams, ore and key-echo behave, all mixed in with tests of core terrain behaviour. A change in any of these side features breaks tests that are meant to cover mining, damage and regeneration. I want these tests to cover only the core rules: what is solid, what is drawn, damage counting down, and regeneration changing the seed and the terrain. That way decoration and ore work can change without breaking unrelated terrain tests.

Right now `MiningTheBlockBesideADecorationsSupportLeavesTheDecoration` pulls `_groundDeco2x2Tiles`, `_mushroomDecoTiles` and `_crystalGrassTiles` out of `TerrainManager` by reflection using non-public binding flags. It then searches for an anchor whose neighbouring blocks are stone and clicks them to check whether the decoration survives. This ties the test to private field names, to how anchors are stored, and to how each layer scatters decorations. The regeneration test carries extra checks too. One sends an echo R press and expects `NoiseSeed` not to change. Another switches with `SetLayer(1)`, regenerates, and looks through `DecorationSprites` for visible multi-frame sprites. Neither is about the terrain itself.

I'm taking these out completely instead of rewriting them against some public decoration API. There is no public way to see which tiles a decoration owns, and adding one only to keep the tests would grow the production surface for a side feature. The regeneration test still needs its main points: the seed differs from 1234, solid cells change, and after 120 frames the solid cells in the box match `RenderLayer`. Those asserts stay as they are.

The same coupling shows up in two other places, so they change too. The layer test checks that every `MoltenLavaStreams` sprite on layer 4 sits below a fixed depth. That check goes. The bedrock job test currently waits 120 frames, asserts there is ore in the 20–30 band, places bedrock there, and then asserts the ore is gone. Now it places bedrock at rows 150–160 without waiting for frames or looking at ore. It still checks that every cell in the band reads as `STONE`, that the `FinalBossBedrock` overlay covers exactly that band, and that the band is inside `RenderLayer`. I picked the deeper band to keep the check clear of the surface layout, though I should still confirm that those rows are inside the generated area for the default scene.

The tests that remain should pin down the core rules only: what is solid agrees with `RenderLayer`, damage counts down the tile's health before it breaks, regeneration changes the seed and the solid set, and bedrock placement sets cells to stone and draws them on both the overlay and the render layer. If decoration support, echo handling or lava depth still need coverage, they should get their own focused tests later, built on whatever public surface those features end up exposing.